The AuditaNET WinForms project does not build cleanly. Several forms carry `using` directives for namespaces and libraries the project no longer references, such as SpreadsheetGear, the CFDv4 and SAT_Emitidos satellites and various download and export helpers. Some files also import `LORVAVEX.PROCNASA.GLOBAL` as if it were a namespace. The "Importaciones" form's code-behind also declares a class name that probably does not match the rest of that form. The project should compile again without pulling those dependencies back in, and the Importaciones form should keep opening as before.

The Importaciones code-behind opens with a long block of imports: the Presentation model and facade layers, many AuditaNET BusinessLayer, DataAccessLayer and EntityObjects namespaces, Procnasa, SpreadsheetGear with its `XL` alias for `IWorkbook` and `SpreadsheetGear.Drawing`, and a Presentation constants namespace. It declares `partial class xANC110312` deriving from `eBookGeneralRibbonForm`. A partial class only joins with parts that share its name. The form's other part, probably the designer file, most likely declares `xANC110012`, which is why I am settling on that name. I still need to confirm that against the designer and resx before renaming.

A stale `using` fails the build as soon as its namespace or assembly drops out of the references. Rather than restore those references, I want to drop every import the file body does not use. That leaves DevExpress, `System.Web`, `System.Web.Services` and the Guardata Core, BusinessLayer and EntityObjects namespaces. The risk is removing one that is quietly needed. Before I delete each import I have to search the body for the `XL` alias, SpreadsheetGear types, extension methods from the AuditaNET Utiles namespace, and constants from Presentation.Constants. An unused-import analyzer is a reasonable first pass, but the compiler is the final check.

The same cleanup has to happen in the other forms. The `GLOBAL` case needs a different fix. Because it is imported by name in several files, it is probably a static class rather than a namespace, so those imports become `using static LORVAVEX.PROCNASA.GLOBAL;`. That keeps unqualified calls to its members working without editing every call site. I should confirm it really is a type before switching all of them.

For the rename, I have to search the whole solution for `xANC110312`. That includes menu registrations, any creation by type name string or reflection, and the resx file, so that the module still opens the form. The check afterwards is a full solution build with no missing-namespace errors, and opening Importaciones from its menu entry to confirm it loads with its designer layout intact.